The helper routines in this unsafe interop module carry short, meaningless names such as ews, ewt, exl, exm, ezj, ezk and fex. Some are empty checks that accept a destination, a buffer length, a source and a count. Others copy elements or move raw bytes. Nothing in the name tells a reader which is which, so every call site has to be traced back to its body. I want these buffer-copy helpers renamed so their purpose shows at the call site. Behaviour must stay exactly the same, and the module must still build with every caller updated.

Today the module has a family of near-identical helpers. Each takes a bSameBuffer flag, a typed destination pointer, nBufLen, a typed source pointer and nCount, and each has an empty body. One exists for GcPlDSDEntry, GcString, char*, GcPlPlotConfigInfo, int, GcDMMEPlotProperty, GcDMMXMLAttribute, GcDMMWideString and GcDMMResourceInfo, and another file has one for GcDbObjectId under the name emd. Every copy carries its own unrelated name. Two more helpers, exl for char* and ezj for int, return early when nCount is zero and otherwise copy nCount elements scaled by 8 or 4 bytes. The branch on bSameBuffer probably picks between a move and a plain copy, as the sibling code in the other file does. ezk does the plain copy for int without that flag. fex starts by checking whether _SourceSize is zero and is called where bSameBuffer is true.

The problem is readability, not behaviour. A reader meeting fex or ezm at a call site has no idea what it does. The code itself suggests the names. The empty checks all share one shape and one role, so they can share one name and become overloads of VerifyCopy. C# picks the right overload from the pointer type, and every type here is distinct, so no call becomes ambiguous. exl and ezj become CopyOrMoveElements overloads, differing only by char** versus int*. ezk becomes CopyElements. fex becomes memmove_s, because it has that function's argument shape and a byte count for each side, and it is what the same-buffer branch calls.

I could give each helper a type-specific name, such as VerifyCopyGcString, but overloading keeps the call sites uniform and matches how these were clearly meant to be used. I leave exo alone even though its signature is identical to fex's. Giving it the same name would be a duplicate definition in the partial class Module1, and whether it is a plain copy or a duplicate of the move needs a separate look. I also leave exn and fbx, the byte-copy routines called from inside the element helpers, unrenamed here to keep the change focused.

What else has to change is every caller. Because Module1 is partial and spread over several files, I need to update each call to ews, ewt, exm, exw, ezm, ezw, fak, fbh, fdp and emd to VerifyCopy. Calls to exl and ezj become CopyOrMoveElements, calls to ezk become CopyElements, and calls to fex become memmove_s, including the two same-buffer branches in the other file that pass 8ul times the lengths. The compiler will flag any I miss. Before settling on memmove_s I also need to check that nothing else in the class already declares a member with that name and signature, such as a P/Invoke declaration, since that would clash.

The edge cases are about preserving semantics. The zero-count early return in CopyOrMoveElements and CopyElements stays. So does the zero _SourceSize check at the top of memmove_s. The byte scaling stays at 8 for the pointer element type and 4 for int. The overloads taking a bool parameter keep their MarshalAs U1 attribute, so any marshalling behaviour is unaffected.

A test should pin down that behaviour is unchanged. First, the project must compile with all overloads resolving to the intended type. Second, copying overlapping regions of an int or char* array through CopyOrMoveElements with bSameBuffer set must give the same result as before. Third, a non-overlapping copy and a zero-count call must leave the destination as expected.